The tray balloon icon has its severity reversed. When there is no active event, the balloon shows the error icon. When a real error or warning with priority below 5 is active, it shows no icon. The balloon should flag real events and stay quiet when nothing is wrong.

Right now the status handler sets guiNI_StatusIcon.BalloonTipIcon to ToolTipIcon.Error in the status >= 5 branch. That is the branch where the strip reads "NO EVENT" and the tray uses icon 7, the run image. In the else branch, where errItem.Help and errItem.Descriptor are shown and priority 0..4 maps onto icons 2..6, the balloon icon is ToolTipIcon.None. The two assignments are simply swapped. The fix is to exchange them and leave the status text, the tray icon index and the threshold of 5 untouched. I don't want to pick a finer icon per priority, such as Warning for out-of-spec. The code has only the one error/no-error split here, and adding more levels would be new behaviour rather than a fix.

At the boundary, status 4 should give Error and status 5 should give None. A test should set each of those and check BalloonTipIcon. It should also check that Icon stays a_oStatusIcon[7] for "NO EVENT" and a_oStatusIcon[status + 2] for the error cases.